The A* search code for the bubble grid spells out the full System.Collections.Generic namespace on every List it declares: the return type of Search, the open and closed lists, and the path it builds. This makes the method noisy and hard to read. I want it cleaned up so the lists read as plain List types, with the search behaviour left exactly as it is.

Search currently writes System.Collections.Generic.List in full for its return type, for openList of PathPoint, for closeList of ItemListPosition, and for the path it builds by following parent links back from the goal. The fully qualified names add no meaning. They are only there because the file has no using directive for that namespace. The fix is a single using System.Collections.Generic at the top of the file, after which every List reference can be shortened.

I am leaving UnityEngine fully qualified. Examples are the MonoBehaviour base and Mathf.Max, which computes lastRow from start.vor and goal.vor. A using UnityEngine would probably be harmless, but the readability problem is the generic collections, and I want to keep this edit narrow. The public signature of Search keeps the same type, so callers elsewhere need no change. Other files may have the same pattern and are worth a look, but that is separate work. There is no behaviour to test beyond confirming that the project compiles. An existing path test, if there is one, should still return the same goal-to-start list, and null when no path exists.